The resolution step base class in the WPPXNA engine still has many single-statement `if`, `else if`, `while` and `foreach` bodies written without braces. This goes against the brace style used elsewhere and makes later edits easy to get wrong, because a second statement added under an unbraced `if` runs unconditionally. We want every such body in this class wrapped in braces, with a blank line separating a closed block from the next statement. Behaviour must not change at all: this is a style cleanup, and it is part of a wider brace pass across the codebase.

This class coordinates a resolution step. MarkComplete early-exits the current sub-step if it is not yet complete, drains _subStepQueue by calling EarlyExit on each entry, clears _curSubStep and sets IsComplete. The method that puts the battle board back into view returns when the board or app is null. It switches state when the board is not current and otherwise returns unless bInitialize is set, then calls board.Initialize. The freeze and unfreeze helpers guard on a null _battleBoard. ApplyPendingDamageAndRemoveSunk applies pending damage to every allied and Japanese ship and then checks each side for sunken ships. CheckForSunkenShips collects the sunk ships into a separate list before removing them from the present list, so it never changes the collection it is enumerating. GetSubStep advances the queue. SetAttribute and WriteAttributes handle XML persistence, and the last hunk looks the location up by name. Nearly all of these use one-line control bodies without braces.

Nothing is broken. The need is consistency and safety under future edits. An unbraced body invites the classic mistake where a second line is indented to look guarded but is not. The rest of the project is moving to always-braced bodies, so this file should match.

I could enable an analyzer rule or run a formatter over the whole file. But I want the result to be readable and reviewable by hand, and I want to control the blank-line spacing after each closed block. So I am editing each site directly, adding braces and nothing else. The other files in this pass get the same treatment.

The one place needing care is the if / else-if chain in the battle board method. The current shape is: if the current state is not the board, set it; else, if not initializing, return; then call Initialize. When I brace it, the `else if` must stay attached to the first `if`, so that the early return only happens when the board is already current. Initialize must stay outside both blocks. That way it still runs after a state switch and still runs when bInitialize is true. The nested `foreach`/`if` in CheckForSunkenShips also needs its inner braces to nest correctly. The collect-then-remove order must stay as it is. The `sunk.Count == 0` early return must still come after `ShipsSunkThisRound` is reset, so the flag clears even when nothing sank. In SetAttribute the base call still runs first and the case-insensitive chain stays exclusive.

No names or signatures change, so no callers need updating. I still need to check that no other file relies on formatting-sensitive tooling for this class, though that is unlikely.

Since the change only restructures the code, any tests should confirm that behaviour is identical. The board-activation method should call Initialize after a state switch, skip it when the board is already current and bInitialize is false, and call it when the board is current and bInitialize is true. CheckForSunkenShips should remove only sunk ships and should play the Sunk cue and update the grids only when at least one ship sank. MarkComplete should early-exit every queued sub-step. An attribute round-trip through WriteAttributes and SetAttribute should preserve location, _dayOfAction and NetSeqID.